The GPS helper class in Flix is harder to read and maintain than it should be. Every use of a location-library type is spelled out with its full `Microsoft.WindowsMobile.Samples.Location` namespace. The class declaration is misindented. There are stray double spaces, an extra semicolon after the outcode lookup, and throwaway locals in the position update path. A similar whitespace slip sits in the main form's startup and update code. I want these files tidied so they are easy to scan and consistent with the rest of the project. GPS lookup and postcode matching must behave exactly as before.

Today clsGPS keeps its device state, last position and `Gps` instance in fields whose types are written with the full location namespace. The event wiring in the constructor, the `gps_LocationChanged` and `gps_DeviceStateChanged` handler signatures, and the delegate constructions do the same. The handlers copy `args.Position` or `args.DeviceState` into fields. For location changes the handler then marshals `UpdateData` onto the config form with `Invoke`. `UpdateData` checks `LongitudeValid` and `LatitudeValid`, sets `LookupInProgress`, copies latitude and longitude into two locals, calls `FindPostcode` with `true`, and clears the flag. Nothing is broken. The cost is noise: long qualified names hide what each line does, and small slips like `double  span`, `DataRow  row` and `ToString(); ;` make the file look careless.

The fix is to bring in the namespace with a `using` directive and refer to `GpsDeviceState`, `GpsPosition`, `Gps`, the two event-handler delegates and their event-args types by short name. I prefer this to a namespace alias. An alias would still leave a prefix on every use, and the file depends on this one library heavily enough that a plain import reads best. The risk is a name clash. Another type called `Gps` or `GpsPosition` in `Flix`, or in `System`, `System.Windows.Forms` or `System.Data`, would make a short name ambiguous or bind to the wrong type. I don't expect one, but I need to check the project for same-named types before relying on it. The compiler will tell me either way.

In `UpdateData` I can pass `position.Latitude` and `position.Longitude` straight into `FindPostcode` and drop the two locals. The field is read the same number of times, in the same order, after the same validity check, so the values reaching the lookup don't change. The remaining edits are formatting only: reindenting the class declaration, collapsing double spaces, and removing the empty statement after `row["outcode"].ToString()`. None of them touch the span value, the bounding-box comparisons, the log message text or the return of the matched outcode.

The main form has the same kind of slip. The `clsDatabase.LoadData()` check during splash startup is pushed far to the right, and `string  Ret` has a double space before the update call. I'll fix those now so the cleanup is consistent, leaving the logic and messages as they are.

There is no new behaviour for a test to cover. What matters is that the project still compiles with the short type names resolving to the location library, and that behaviour is identical. Opening the GPS should still show the "OPENGPS" progress message and hook both events. A valid fix should still produce the same postcode lookup, and a position with invalid latitude or longitude should still skip it. If there is an existing test or manual check for `FindPostcode` with known coordinates against `tblLocations`, rerunning it should give the same outcode as before.